When a map's wave has no powerups entry in the database, finishing that wave goes wrong and the wave's coins are not banked. A wave without that entry should still end normally and pay out like any other, so sparse wave data never stalls a game.

At the end of a wave, the service looks up `WavePowerups` for the current map and wave and adds its `WaveReward` straight into `evoGemStoneReward`. It then adds `TempEvoGemLootForWave`. The lookup probably returns null when no row exists, so dereferencing `WaveReward` throws. Everything after that line is skipped, including the coin banking. I will guard only the `WaveReward` addition. The wave loot should still be added to the stone reward and to `EvoGemLoot`, because that loot comes from play and not from the table. I could instead make `GetWavePowerups` return an empty object, or seed a row for every wave. The guard is narrower, and it leaves other callers of the lookup as they are. Those callers still need a look for the same null case.

For the test, I will reuse the map 7 scenario in a second game. Before it starts, a helper opens `MTDSQLiteDatabaseService` and deletes the `WavePowerups` row for map 7, wave 1. The test runs until `CurrentWave` reaches 2, with a 25f limit. It then asserts `UserMasterCoin` equals 22, which pins down that the wave completed and its coins were banked.